The model's paste methods are named SetPasteDateObject, a misspelling of "Data" that makes the API confusing to read and search for. The code also has other small blemishes, such as a fully qualified RtbParameter and a stray brace block in GetDeviceType. The methods should be renamed to SetPasteDataObject and the code tidied, with paste behaviour left exactly as it is.

The model has two SetPasteDateObject overloads. One takes a plain string and one takes a ClipBoardData, and both take a selection start and length. The string overload puts the text into a temporary RichTextBox over the selection. It then calls SetRtf with the new RTF and a caret at selectionStart plus the text length. The name says "Date" when it means "Data". That typo spreads to every caller, which includes the presenter's paste handling and the page tests. I also want to write `new RtbParameter(...)` without the TextLink_V3.Presenters prefix; this probably needs a using directive, or RtbParameter already resolves, which I still need to check. GetDeviceType wraps its return in an extra pair of braces for no reason, so I will drop them.

This is a pure rename with no change in behaviour, so I keep the signatures and bodies as they are. Every call site has to be updated at the same time or the build breaks. Those are the presenter's ClipBoardData and text branches and the PageTests calls. The transfer model has similar misspellings: dataToSrnd, CancleTransfer, and the "BakcgroundWorker" comment. I will fix them in the same pass and rename any callers of CancelTransfer. The existing paste test should still pass after the calls are renamed. It checks the variable use and the resulting text for the ClipBoardData paste, and only the resulting text for the plain string paste.